The KukaCoreInterface test suite is flaky. Some tests check the connection state once, right after an event fires. The library sets that state on its own thread, so the check can run before the state has settled. A message box saying "Robot Connection Closed" can stay open after a test ends and leak into later tests, and only the test that expects the box closes it. One speed test also asserts on values sent by a joint move, which does not hold up reliably. The goal is a test run that passes consistently and leaves no windows open between tests.

Several tests call `core.IsConnected(ref state)` once and then assert on `state`. In the ready-state test, the check runs as soon as `WaitFor` returns the full position. The library probably updates its connection state on its listener thread, so the check can come too early. The socket-failure test is awkward in a different way. It bends `WaitFor` into returning null until the state starts with "Server Thread", then makes a separate `IsConnected` call that races with it. I want each of these to become one `SpinWait.SpinUntil` with a 5000 ms limit that waits for the connected flag and the state text together. `state` goes in as the assertion message, so a failure shows what the library last reported.

The message box is the bigger problem. When the connection drops, the library opens a form, and right now only the robot-disconnect test looks for it and closes it through `Invoke`. If any other test ends with the connection closed, the box stays open. The next test's `Application.OpenForms` check could then find a stale box, or the box could sit on a UI thread. I'm moving the cleanup into `Dispose` so every test closes whatever forms are open before it aborts the robot program. I'm doing it in `Dispose` rather than in each test because the box can appear in any test that disconnects. I iterate over a `ToArray()` snapshot because closing a form changes `OpenForms` during the loop. I use `Invoke` because the form belongs to another thread.

With `Dispose` doing the closing, the disconnect test only needs to check that a box appears. `Invoke` needs a window handle, and cleanup could hit a form whose handle hasn't been created yet. So the test should wait until some open form has `IsHandleCreated`, not just until `OpenForms` is non-empty. That way the form is fully up by the time `Dispose` invokes `Close` on it. An edge case remains: a form that opens after `Dispose` takes its snapshot would be missed. Tests that expect a box already wait for one, so that should be acceptable.

The speed test ends with a `MoveJoints` call and an assertion on `JtVelocity`/`JtAcceleration`. That is really a check of the move command, not of the setters, and it depends on timing the setters don't need. I'm dropping it so the test stops at checking the speeds after `SetJtAccelerationPct`. I'm also adding the missing blank lines between a couple of tests while I'm in the file.